Renaming a saved chat that is not the one currently open must not disturb the open chat. The renamed chat should keep its saved content and be reachable under its new name, so users can tidy up old chats while working in a new one.

The existing test saves "first chat, renamed" as the path of a chat named "renamed", opens a new chat and then switches back by name. It never checks a rename while a different chat is open, which is the risky case. The rename is probably written as if it always targets the current chat, for example by setting the current chat name to the destination. That would silently point the user at the old chat. I want MoveChatFileName to rename only the named chat and to touch the current-chat state only when the renamed chat is the current one.

The test should pin several things down. After the new chat is created, renaming "renamed" to "other" must leave GetCurrentChatFile unchanged. The new chat's json must still be empty. The chat file count must stay at 2, so the rename does not add a file or lose one. ChangeChatFile("other") must return the saved "first chat, renamed" and make "other" current. Together these show that both the stored content and the chat list follow the new name.